The conversion tests need one shared setup that runs a conversion the way the desktop program does. Several test classes should be able to use it to check the written files, the progress calls and the reported statistics. Today the test helper types cannot appear on such a public shared setup.

The test helpers `Cancellation`, `Progress` and `ConvertStatistics` are declared internal, alongside the internal static `TestSupport`. That is fine while each test builds them locally. Now I want a fixture shared through `IClassFixture`. xUnit needs the test classes to be public, and their public constructors take the fixture, so the fixture must be public too. I want that fixture to expose the `Progress` and `ConvertStatistics` it passed in as public properties, so tests can read `Calls` and the counts per status. A public member of an internal type does not compile.

I could type those properties as `IProgessCallback` and `IConvertStatistics` instead. That would hide exactly the recorded calls and counts the tests assert on. So I make the three helper classes public. `Cancellation` appears on the fixture only in its internal constructor, but I make it public as well to keep the helpers consistent. `TestSupport` can stay internal. The tests should then pin the project layout, the progress call order and the statistics.